HDGF file parsing has two problems. Reading data blocks does not start from the header's index table address, so results are wrong whenever the index table is not where the stream already happens to be. Also, `ParsePage` leaves the file open after each page. We need parsing to follow the stored index address and to release the file handle every time.

While loading data blocks, the code takes `IndexAddr` from `_fHeader.IndexTableAddr` and then loops over `_fHeader.DataBlockCount`. The stream is never positioned at that address first. The first block header is therefore read from wherever `fs` stopped after the header, which only works if the index table sits right there. Seeking to `IndexAddr` from `SeekOrigin.Begin` before the loop makes the stored address the authority. I'm choosing that over assuming a fixed layout because the header stores the address for this purpose. The test fixture currently leaves that field at zero. It needs to write 64 at offset 30, which puts the index table directly after the 64-byte header, so the seek lands where the blocks really are.

`ParsePage` creates a new `FileStream` for each call and never disposes it. Over many pages that leaks handles, and the file can stay locked. Wrapping the stream in a `using` block closes it even if an insert throws. A test should check that a fixture with a valid index address parses the expected block. It should also check that the file can be reopened for writing after parsing, which proves the handle was released.